The DLL-registration checks for the PDF Architect viewer, preview and IE preview components are unreliable when the tool runs as a 64-bit process. They declare the module handle from LoadLibrary and FreeLibrary as a 32-bit integer and treat any positive value as success. On 64-bit Windows the real handle can be truncated or read as negative, so an installed DLL may be reported missing, or an unload may get a wrong handle. The checks should report loadability correctly, and release the module, whether the process is 32-bit or 64-bit.

Each of the three test classes, TestForPDFArchitectViewer, TestForPDFArchitectPreview and TestForPDFArchitectIEPreview, imports LoadLibrary from kernel32.dll with an int return type and FreeLibrary with an int parameter. IsDllRegistered calls LoadLibrary, frees the module if the result is greater than zero, and returns whether it was greater than zero. An HMODULE is pointer-sized. In a 64-bit process only the low 32 bits survive the int marshaling. That value can come out zero or negative even when loading worked, so the check gives a false "not registered" and the module is never freed. When it comes out positive, FreeLibrary gets a truncated handle that does not match the loaded module.

The fix is to declare the handle as IntPtr in both signatures and test it against IntPtr.Zero. NULL means failure, and any non-null handle means success whatever its sign. I considered widening to long instead, but that is wrong on 32-bit, where the return is only 32 bits wide. IntPtr matches the native type on both bitnesses. I am keeping the three classes separate with identical bodies rather than merging them, so the fix stays narrow. The one existing comment still holds.

Callers only see the bool that IsDllRegistered returns, so they should not need changes, though any other place in the project that declares LoadLibrary with int probably deserves a look. A test should call IsDllRegistered in a 64-bit process with a system DLL that always loads and check that it returns true. It should also check that a nonexistent name returns false, and that the same results hold in a 32-bit run.